Sending an order ("Отправить заказ") has no automated coverage. Nothing checks that each store gets its own order with the right products, prices and note on the order server, that the quantities are cleared afterwards, or that an unreachable server is reported while the quantities are kept. These tests should drive the price form the same way the existing price tests do, so the ordering path can't quietly break. The column-width settings test also needs to keep passing.

The price tests already have two helpers that do what an order test needs. Type selects the row by НАИМЕНОВАНИЕ, types digits into the ЗАКАЗ cell and waits for the price to reload. Toggle clicks a label handler and waits the same way. Both are private static today, so a second test class can't use them. I'll make them public static rather than copy them. Copying would let the waiting on LoadPrice drift between the two classes. The order tests can then enter quantities in both stores, switch to the selected positions, answer the dialogs through the new App.Answer, and click buttonSendZakaz.

The settings test currently seeds settings.ini with ЦЕНА=77. It expects ЦЕНА at 77 and АРТИКУЛ at its default of 100. I'm moving the seeded width to АРТИКУЛ and taking ИД as the column that keeps the default 100. The test still checks two things: a width read from the ini, and a column left at its default. It no longer relies on ЦЕНА's width, which probably isn't a stable target for this once the order flow and its shared fixtures come into play. I still need to check how ЦЕНА's width gets set. I also need to confirm ИД really defaults to 100 before relying on it. The part that writes НАИМЕНОВАНИЕ=222 and checks it survives switching to "Склад Юг" stays as it is.

The order tests should pin down several things. There is one orders row per store with the summed total and the typed note. The specification rows carry the product id, quantity, price, code and name. The price table's zakaz and itogosum go back to zero, and checkBoxSelectALL ends up unchecked. The unreachable-server case must leave the quantities in place.